In `GetPreferredSize` of `DoubtChoiceItemControl`, the locals `digit` and `text` hold measured sizes, yet they read like the control's `Digit` and `Text` values. This is part of a naming cleanup across the UI controls, so that each name says what it holds. Rename them, with no change in behavior.

Today `GetPreferredSize` calls `Measure` on `Digit.ToString()` with `_digitFont` and on `Text` with `_textFont`. It stores the two results in locals named `digit` and `text`. Those names sit right beside the properties `Digit` and `Text`, so `text.Width` reads as if it belonged to a string and not a `Size`. C# is case-sensitive, so nothing breaks. Still, a reader has to stop and check which one is meant. I'll rename the locals to `digitSize` and `textSize`, the same pattern I'm using for the `text` local in `PillButtonControl.GetPreferredSize`.

The sizing formula stays exactly as it is. The width is `HorizontalPadding * 2` plus the digit width, `DigitGap` and the text width. The height is the larger of the two measured heights plus 6. Because the identifiers are local, nothing outside the method changes. A rename leaves nothing new for a test to cover. At most, an existing check that the preferred size matches the measured content should still pass unchanged.